Before its configuration is applied, the plot axis should draw its pens and label in a clear red. Today it uses a neutral default colour, so an axis that has not been configured yet is hard to tell from a configured one. Separately, the arrowhead on the axis line should keep its intended opening of pi/7 from the axis. The value for pi should come from the constant the project actually provides for it. Configured axes must look exactly as before, because the configuration still overrides the pens and label colour.

During initialisation the axis sets MinValue and MaxValue to 0. It then fills one penConfig with width 0 and a colour taken from _context.Visuelembase.Constants.DefaultColor. It applies that penConfig to every pen: the comment says there are five, and MajorTickGridPen, MinorTickPen and MinorTickGridPen are among them. LabelBrush gets the same DefaultColor. SetConfig then replaces the pens and the label colour from config. The comment before that call says the AxisKind check in SetConfig passes there. So the initial colour is only an interim value, but it is what shows if anything draws before SetConfig runs. I want that interim value to be _context.Visuelembase.Constants2.ColorArgbRed. I change both places together, the penConfig.Color cast to uint and the LabelBrush.SetColor call, so the pens and the label cannot drift apart.

For the arrowhead, DrawAxisLine gets a length of 10.0f and a wing angle computed as pi divided by 7.0d and cast to float. The comment documents this as about 25.7°. The current expression reads pi from _context.Visufplot.MathConstants.Pi. I point it at _context.Visufplot.Poe.dyt instead, which is probably the pi value the project exposes; the name alone is unclear. The division by 7 and the float cast stay as they are, so the angle should not change. I need to confirm that Poe.dyt really holds pi, because a wrong constant here would quietly skew the arrow.

I leave the width of 0 untouched. Elsewhere the same kind of reference cleanup is under way: callers that used ptj move to IsInvalidInterval. That does not affect this file. For tests, I would check that right after initialisation, before SetConfig, all five pens and LabelBrush carry ColorArgbRed. After SetConfig they should carry the configured colours. The arrowhead wing angle passed to DrawAxisLine should equal pi/7 as a float.